In the speed settings view, the label column in the speed and Farnsworth speed grids collapses when it is reset from a fixed width. Its width is set to a zero star value, so the WPM labels can disappear or be clipped. The labels should stay visible and sized to their content after the reset.

In this branch, the first column of speedSettingsGrid and of farnsworthSpeedSettingsGrid gets a new ColumnDefinition whose width is GridLength(0, GridUnitType.Star). After that, ControlsHelper.InvalidateMeasure is called on labelSpeedInWpm and labelFarnsworthSpeedInWpm. A star weight of zero gives the column no share of the leftover space, so the label column probably ends up with no width at all. Invalidating the measure cannot fix that, because the column definition itself leaves no room. The intent is clearly to leave the fixed width behind and let the label decide its own size.

I'll switch both definitions to GridUnitType.Auto. With Auto the numeric value is ignored and the column sizes to its content. I'm keeping the InvalidateMeasure calls so the labels re-measure once their column switches back from a fixed width. I'll also update the comment so it says "automatic sizing" instead of "star sizing". The other branch, the one that sets the fixed width, should stay as it is. A test or manual check should confirm that both labels keep a non-zero width after the reset and that they grow to fit longer text.